The baked map and the water heightmap each report a world extent one cell too large. The map's worldMax and the water material's _HeightMapSize should cover exactly the tilemap's cells. Otherwise minimap framing and water height sampling come out misaligned.

MapGenerator computes worldMax as CellToWorld(bounds.max + Vector3Int.one), and HeightmapGenerator computes mapSize the same way. Its comment even says unit cells at origin (0,0) with size (10,8) give (11,9). BoundsInt.max is already exclusive: it is the corner just past the last cell. Adding one therefore overshoots by a full cell on each axis. That stretches the texture-to-world mapping, so sampled pixels drift a cell's worth toward the far edge. I could instead shrink the texture or offset the UVs in the shader. But the root cause is the extra one, and dropping it fixes both consumers at the source. I'll also update the comment so it states that bounds.max is the corner past the last cell and gives (10,8) for the example.

The tests currently expect the off-by-one values, so they need correcting. The map bake expectation for worldMax goes from (5,4) to (4,3). The water _HeightMapSize expectation goes from (6,2) to (5,1), with _HeightMapOrigin unchanged at (10,20). Those assertions pin the exact extent for a known tilemap, so any regression to the inclusive-plus-one form fails immediately.